The sync utility code carries clutter that makes it harder to read and review. Many places store a value in a temporary only to copy it somewhere else on the next line. The password generator allocates an array it throws away and draws random bytes it never uses. Its comment also gives the wrong alphabet size and a wrong worked example, which misleads anyone reasoning about the character distribution. The code should be tidied so it says what it does, with no change in behaviour, and the comment should match the actual alphabet.

Most of what bothers me here is small. A password header gets prepended to a local copy of the password text. A parent login gets built into a variable and assigned straight to parent.Login. The id from SyncApiConnector.AddMapping is stored in a local and then copied to mapping.Id, and that happens in two places. None of these temporaries adds meaning, so I fold each one into the assignment. The same pattern runs through the web service and form code that change alongside this file: mapping id extraction, UserMapping construction, ModelFile returns, the RecoverSession checks, the version label, and the naming-convention lookups. I inline all of these the same way, which keeps the cleanup consistent.

The password generator is the part that needs real care. Right now it allocates a 71-element char array and then replaces it immediately with the array from the alphabet string. The existing comment even has to explain that the modulo uses the string's length and not 71. I declare uIn directly from the string, and that explanation goes away. Next, randomNumbers starts as a one-byte array, gets filled with GetNonZeroBytes, and is then reallocated to len bytes and filled again, so the first draw is wasted. I allocate len bytes from the start and fill them once. The loop maps each byte with byteValue % uIn.Length, and that stays exactly as it is, so the output distribution is unchanged.

The comment in that loop is wrong. I count the alphabet: 23 lowercase letters without i, l and o, 24 uppercase letters without I and O, and the digits 1 to 9. That makes 56, not 57. The worked example therefore has to change: byte 58 gives 58 % 56 = 2, which picks 'c', not 'b'. The remark about the bias stays correct, because 255 is still not a multiple of 56.

The second RNG block is where I have to be careful about behaviour. At the moment it fills randomNumbers, reallocates it to one byte with the comment "Reduce length", fills it again, and then fills positionNumbers. I drop the wasted fill and the reallocation, so randomNumbers keeps its len-byte size and is refilled once. Before settling on that, I still need to check how the code after this block reads randomNumbers. If it only reads the first element, nothing changes apart from fresh random values. If it iterates over the array or uses its Length, keeping the one-byte array is the right choice, and I would keep that reallocation.

In the archiving path, JoinUser((string)null, group.Login, admin) carries a cast that only matters if JoinUser has an overload whose first parameter also accepts null. I plan to drop the cast, but first I confirm that the overload set resolves without ambiguity; otherwise the call will not compile. Likewise, passing values straight into FormUrlEncodedContent instead of copying it into a list and an array depends on values already being an enumerable of string pairs, so I check its declared type. The inlined (int)result["mapping"]["id"] throws on a missing key just as the old code did, since both casts were already unchecked.

Since this is meant to change no behaviour, tests should pin down the observable results. The generated password should have len characters, all taken from the 56-character alphabet, and never contain i, l, o, I, O or 0. Mappings added through AddMapping should still end up with their server ids on mapping.Id. Parent logins should still follow the user login plus ".e" plus index form. The password upload content should still begin with the header.